The abstract class at the root of the formula-token hierarchy, which also hosts the shared static helpers that worksheet functions use for argument evaluation, array results, value conversion and range bounds, is named IsTypeFunction. That name suggests a single IS-type worksheet function, not the base of every token. Readers of the criteria-range functions and of ATransientSet are misled about what they are calling or inheriting from. The class should carry a name that says it is the general parsed-token base. Every derived class, override signature and helper call across the core should agree on it, and behaviour must not change.

In this file, the conditional-aggregate code reaches shared helpers through the static class name IsTypeFunction. It evaluates both range arguments and checks for an error value. It uses SetMode to find out whether the criterion is an array, and ReadFile to convert each criterion cell using the workbook's Dates1904 setting. It wraps array results with SetFullName. In the scanning routine, SendRunnerPage normalises the bounds to 1-based columns, and ReadFile converts each cell value read from the sheet before the cancel flag is checked. None of these calls has anything to do with an IS-type test. They are generic token services.

The cause is only a naming problem. ATransientSet derives from IsTypeFunction, and its overrides Test2Keys, TestNoLock and GetCursorPos take or return that type. That shows the class is the common base for tokens, not one specific function. Anyone reading these call sites would look for IS-type logic that isn't there. I want the base to be called TParsedToken, which describes what it is.

I am doing a plain rename, not something softer. I could keep the old class and add a thin derived class with the new name. Static helpers would then resolve through either name. But the override signatures in ATransientSet and the other subclasses would still name the old type, so there would be two names for one concept. A per-file using alias has the same problem and also hides the type at the point of use. A full rename keeps one name everywhere. The class is internal to the core, so external callers should not be affected, though I still need to confirm it appears in no public signature.

Every reference has to move together or the build breaks. That includes the class declaration itself, which I still need to locate, and the base-class clause of ATransientSet and any sibling subclasses. It also covers the return and parameter types of the virtual members and all static helper calls: Without, SetClusterDns, ResetVisited, IsRequired, FindInnerType, RegisterSkills and the ones in this file. Several other function files make the same calls, so I will search the whole project for the old identifier rather than trust what I have open. Comments and any reflection or string-based lookups of the type name need a look too.

The arguments at each call site stay exactly as they are. The scanning routine passes fromRow by ref twice to SendRunnerPage, and I will not touch that aliasing here. The error check keeps comparing against TFlxFormulaErrorValue.Unknown, and the CreateOutRec arguments keep their order. The only edit is which name qualifies the call. That keeps the risk low, but it also means a mistake would only show up as a compile error.

For verification, the key test is that the whole solution compiles with no remaining reference to the old name. Beyond that, the existing formula tests for the criteria-range aggregates should still pass unchanged. A test should pin down a few results. A scalar criterion should give one value, and an array criterion should give an array of the same shape. Date-valued criteria should convert correctly under both the 1900 and 1904 date systems. Evaluation should still stop when the cancel flag is raised during the cell scan. Matching results before and after the rename are the evidence that nothing besides the name moved.